The message factory's creation methods carry needless ceremony. Several of them declare a local result variable, sometimes initialised to null up front, fill it once, and return it straight away. This makes short methods look more stateful than they are and clutters code where the locking around the stack id counter is the part readers need to follow. I want these methods tidied so each returns the message it builds directly. Behaviour must stay exactly the same: the same ids, the same stack id handling and locking, and the same message types returned.

Right now CreateMessage, the overload that takes a caller-supplied stack id, the method that builds from an IMessageDataStorage, and CreateVirtualMessage(IMessageDataStorage) all use the same pattern. They declare an IMessage result (in three of them it starts as null), assign it exactly once after any locked section, then return it. The null initialiser does nothing. In the locked methods the variable is declared before the lock even though it is only used after the lock, so a reader could think the lock covers building the message. The comment already says otherwise: only the counter is serialised, and the Message is built outside the lock.

My plan is to return the constructed object straight away in each case. For CreateVirtualMessage I keep the conditional expression and return it. With data present it returns a VirtualRootNode wrapping idata. Without data it falls through to the other CreateVirtualMessage overload with data.Id, DateTime.Now, this.processId and the current managed thread id. I am not moving anything into or out of the lock statements. The stack id assignment and the counter wrap, which resets currentStackID to 0x1000 to reserve the low ids, stay where they are. The argument order to the Message and VirtualRootNode constructors also stays the same. The trailing whitespace after some of those constructor calls goes too.

Edge cases are unchanged by design. A null data.Data in the storage-based Message path still throws at SetStackId, as its comment warns. The virtual path still handles null idata. Nearby files are getting similar cleanups, such as shortening namespace-qualified names and dropping a temporary in ReleaseRefWeight. That is the same kind of tidying, with nothing here depending on it. Existing factory tests should pass unchanged. Any test worth keeping should pin the stack id sequence across calls, the wrap back to 0x1000, and the null-data virtual path.